The scene and graph classes still pass untyped ArrayLists around for graphs, sections, stations and connections, and they look references up by int IDs while elements now carry Guids. Wherever this class passes collections on, it should use the typed collections, so that wrong-type entries show up at compile time rather than as casts that fail at runtime.

The collection APIs are moving off ArrayList. SetGraph is becoming typed on GraphList, and the space object's SetReferences is moving to an IList parameter. In this class, SetReferences(ElementList) passes the ElementList straight to space.SetReferences, and both the position-list path and Set3DModel hand a raw ArrayList to SetGraph. Once the signatures change, none of those calls compile. The smallest fix is to adapt at the call sites. I pass list.GetAsList() to the space and wrap the results of ToRelative and the incoming graph in new GraphList(...).

I wrap rather than change the parameter types of Set3DModel or ToRelative. Set3DModel's public ArrayList signature stays as it is, so its callers stay untouched. Faces already go through OfType<Face>(), so they need nothing. I still need to check that GraphList has constructors taking ArrayList and no arguments, and that GetAsList returns something assignable to IList. A test should confirm that Set3DModel and the position-list path keep graph order and element count, and that the level is still read from Coord[2] after references resolve.